When a tile changes color while its spawn pop animation is still running, the pop is cut off. The tile can be left undersized, still flagged as spawning, and with its texts hidden. An interrupted spawn should finish at once: full size, flag cleared, texts visible.

Right now the color-change path sets targetColor and then calls iTween.Stop(gameObject). That kills every tween on the object, and a spawn pop is one of them. When the pop dies mid-way, its update and complete callbacks never run, so the tile keeps whatever scale it had reached. tileIsSpawning also stays true, and the texts that the completion step would show probably stay hidden. The existing comment even says the spawn pop gets stopped, but nothing cleans up after it.

I could skip the stop while spawning, but then the color tween would run alongside the pop. Instead, before the stop, I check tileIsSpawning. If it is set, I call SpawnScaleUpdate myself with a uniform vector of theBoardScript.GetTileWidth(), then call SpawnScaleUpdateComplete. That reuses the normal finishing path, which probably clears the flag and shows the texts. A test should interrupt a spawn with a color change and check three things: the scale equals the tile width, the flag is false, and the texts are visible.